Each time the Android ranking auth routine runs, it adds its score-submitted and achievement-updated handlers to the Google Play events again. After a few calls, one score report or achievement update fires the callbacks several times. Repeated auth calls should leave each handler subscribed only once.

In AndroidRankingUtility's auth method, ReportScoreCallBack is subscribed to GooglePlayManager.ActionScoreSubmited and ReportProgressCallBack to ActionAchievementUpdated on every call. Nothing here ever unsubscribes them, and the existing comment says the handlers stack. Auth probably runs more than once, for example on retries or when a screen is reopened. Each run adds another copy, so every result invokes the callbacks once per earlier call.

I could guard the subscription with a static "already subscribed" flag. That adds state that could drift from the real subscription, for example after a failed auth. Removing a delegate with -= is harmless when it isn't subscribed, so putting -= right before each += makes the subscription idempotent with no extra state. The comment needs to be rewritten to match. A test should call Auth twice, raise each event once, and check that each callback runs exactly once.